On a non-Japanese Windows system, clicking a label start-position box in the output form fails, and so does printing labels, in the MYPlus and Galnofen layouts. The label text holds a full-width digit such as "３", which the Integer conversion rejects. Selecting a position and printing should work on any system locale.

In the click handler for a start-position label, the MYPlus and Galnofen modes take the number from the label's own Text. The default mode takes it from the name suffix after "lblLabelStartPosition". The string then goes through CType to Integer. The Text is shown in full-width digits, and I believe only a Japanese VB runtime accepts those as a number. Everywhere else the conversion throws. The name suffix is ASCII already, so the default mode probably never fails. I'd rather narrow the string with StrConv(…, VbStrConv.Narrow) just before the conversion than rewrite how the labels display or parse the digits myself. That leaves the display unchanged and handles all three branches in one place. Text that isn't numeric still throws, as it does now.

The print path in the output-selection handler passes lblStartPosition.Text to ls_Label_Print_MYPlus, ls_Label_Print_Galnofen and ls_Label_Print. That text needs the same narrowing. A test should click a position in a special mode and check that a full-width "３" selects position 3, and that printing gets the narrowed value.